RoundController2 still reaches the battle board through unclear member names (`view.k` for the game screen, `HudController.hxp()` for closing the hero's pending choice). The BattleView and ActionMenu members now have descriptive names. This controller should use those names so it builds and reads clearly.

Today the constructor takes the screen from `view.k`. The reward branch of the round calls `view.HudController.hxp()` before one of two things: opening the event panel submission, or showing the confirmation dialog. BattleView now exposes the game screen as `Profile`. ActionMenu now has `CloseDetail`, which hides the hero's left and right confirm buttons. So the old names no longer match, and this class has to follow them. It is a rename only, with no change in behaviour. `Profile` is the same GameScreen, and `CloseDetail` is the close-the-choice step the old call stood for. Both reward paths still close the hero's pending choice before the panel or dialog opens.

I leave the other odd names as they are, such as the `zn` callback type wrapping `reward.OnRewardClosed`. Renaming them would reach into files this task does not cover. Other users of `k` or `hxp` probably exist and still need a look. A check should confirm that the project compiles. It should also confirm that reaching either reward path hides the hero's confirm buttons before the event panel or the dialog appears.